When picking the collectible closest to the placement position, the loop does not correctly keep track of the second-closest collectible. The runner-up is only updated when a new closest is found, so a nearer candidate can be missed. Both should be correct.

The loop starts with the first entity as correctCollectiblePosition and closestToClosest. It walks the remaining entities and compares each squared distance to the placement position against distance_cur. When a candidate is at least as close, the previous closest becomes closestToClosest and the candidate takes its place. When a candidate is farther than the current closest but nearer than the recorded runner-up, nothing happens. So closestToClosest ends up as whatever the closest was before the last swap, not the true second-nearest. If the first entity is already the nearest, it stays equal to the closest position itself.

I track the runner-up distance in distance_second, starting at float.MaxValue. On a swap, the old distance_cur moves into distance_second. Otherwise, a candidate that beats distance_second becomes closestToClosest. This stays a single pass and avoids sorting. The comparisons remain squared magnitudes, and the non-strict <= on the closest check is unchanged. When there is only one entity, closestToClosest still equals the closest position. A test should cover the nearest at index 0 with a near second later in the array, plus ordering permutations.